Some tool and interaction code uses confusing or misspelled names. A parameter named `gameObject` shadows the inherited Unity property, and fields and methods carry typos such as "Hightlight", "Fallbackl", "Tollerance" and "Senstivity". These should get clear, correctly spelled names so the code is easier to read. Behaviour must not change.

In this tool's `OnLookingAtGameObjectChanged`, the parameter is called `gameObject`. Inside a MonoBehaviour that shadows the inherited `gameObject` property. It reads as if the method is checking the tool's own object, which makes the null check and the `GetComponent<IUseable>()` call hard to follow. I'll rename the parameter to `lookingAtObject`. That name says what it is: the object the player is currently looking at, which gets compared against `_currentLookingAtGameObject` and then stored there. The logic stays as it is: the comparison, the in-use check, the component lookup and the UI handling are untouched.

The pickup tool has a method with the same name and the same shadowing, so I'll use the same parameter name there to keep them consistent. In the same pass I'll fix the other spellings: `_objectToHightlight`, `SetFallbacklTarget`, `_rotationTollerance` and `_rotationSenstivity`. I'll also rename the layer fields, since they hold a layer index, not a mask. The method rename needs every caller updated, so I still need to check for other callers outside these files. No test is needed beyond the project compiling and behaving the same.